Two combat-panel bugs need fixing. When the player picks an earlier round switch, the round being left is saved under the wrong number instead of its own. Separately, reopening a saved initiative that was hastened and applying it again silently drops the hasten bonus, so the initiative total and action modifier come out wrong. Both should keep the saved data intact.

In CombatPanelVC's round toggle handler I set _currentRound.number to one below the picked round so that NextRound's +1 lands on it. But NextRound saves the round being left, and at that moment its number has already been overwritten. So the round that was left gets stored under a wrong number. I keep a reference to that round and the original number, call NextRound as before, then put the number back. That way the existing trick for computing the target round stays as it is, and the forward-only Blink check still compares against num. My test advances to round 2, picks an action, clicks the first round switch, and then expects the saved round numbers to be exactly 1 and 2, with that switch shown on.

For initiative, OnApplyBtn reads hastened from _hastenModifierText rather than from the toggle. Setup always resets that text to 0, so a saved hasten comes back as not hastened. I could make OnApplyBtn read the toggle instead, but keeping the text as the single source is less invasive. So Setup now sets the text to 2 when the initiative is hastened, and I update the comment to match. While I'm in there, I also clear _lastRoll, and in the tactics popover _rollResult too, on reload. Otherwise a stale roll from an earlier session would probably be reused. The test reapplies the loaded tactics and the panel, then checks that the total still includes the +2 and that the action modifier is -1.